Insert calls that need the new row's generated key back each use a different named option (getInsertedId, returnAutoId, insertIdentity, saveIdentity and others). Callers should all ask for the generated key through one consistent named argument, so data-layer code reads uniformly and is easy to maintain.

In this command class, saving a new OSiteContent and its OSiteContentVersionAssociation passes getInsertedId: true to Insert. The code then treats the value from ExecuteInsertAsync as the new id and checks that it is greater than zero. Other commands ask for the same thing under other names: useOutputClause, returnIdentity, retrieveGeneratedId and more. The option is being unified under one name, grabKey, so these call sites have to follow or they probably stop compiling. Other options are also being renamed, such as ignoreColumns to excludedColumns and whereClause to condition. I leave the result handling alone. The success flags, the OriginalContentId > 0 branch and the transaction flow stay as they are.

The same rename has to reach every other caller of Insert in the project, including the files not listed here, so a full build is the main check. A test should confirm that inserting content, with and without OriginalContentId, still returns a positive id and that the version association row is created inside the same transaction.